The typewriter effect mishandles a literal '<' that is not part of a rich-text tag, such as "1 < 2 is true". It should print a lone '<' as an ordinary character, reveal the whole string, and still fire its finished callback.

ParseSymbol walks forward from index, bumping index on every step, and returns true once it finds the '>' that closes a tag. When no '>' ever appears, the loop runs to textLenth and returns false with index already pushed to the end of the text. So a plain '<' in ordinary prose swallows everything after it. The caller then probably jumps ahead instead of typing "< 2 is true" one character at a time.

On the failure path I restore index from the start position recorded on entry, so that false really means "not a tag, nothing consumed". The caller can then treat the '<' as a normal character. That is easier than making every caller undo the scan. I also stop the loop one character short of textLenth. I still need to check the loop body to confirm this keeps any look-ahead in range and cannot skip a real '>' at the end of the text.

The test should type "1 < 2 is true" and check the label ends as that exact string. It should also check the Lua finished counter goes up again, and that the existing tag cases still pass.